The library navigation panel no longer builds after the settings and storage types were reorganised. The folder tree's Folders menu reads and writes the layout (flat or nested), the cover size and the sort order, and it still expects the project settings where they used to be. It also imports namespaces that no longer exist. Dropping thumbnails onto the tree also needs the dragged objects, but the drag data only carries their ids as text. The panel should build again, keep its menu behaviour, and turn dragged thumbnails back into library objects.

Today this view imports uStorage2.Info, uCoreServices.Settings, uStorage.Cache, uStorage.Constants and uStorage.Properties. It uses a bare ProjectSettings to reach the tree panel options. ToggleFoldersLayout, FoldersLayoutButton_Click, the sort handler, SetLayoutNestedAsync and the cover handler all go through ProjectSettings.TreePanel for LayoutNested, FoldersCover and FoldersSort. Constants is now a static class directly in the uStorage namespace, with a MediaItemPrefix for thumbnail drag text, so a using of uStorage.Constants as a namespace no longer fits. Tracking settings now sit in uStorage and are reached through the general settings. The stale usings have to go.

For the settings, I plan to reach the project settings through Settings.ProjectSettings rather than bring back a static ProjectSettings. The Settings holder probably comes from Calretec.BusinessLogic, so I import that namespace. A static alias would make each call site shorter, but it would hide which object owns the values, and the other views probably already use the qualified form. The logic at each call site stays the same. SetLayoutNestedAsync still returns early when the layout is unchanged, and only then writes it and calls ViewModel.RebuildFolders. The sort handler still ignores unchecked items, tags that don't parse and the sort already in use. The cover handler still invokes FolderCoversRefreshHandler after it stores the cover.

The new imports can probably make DispatcherQueuePriority ambiguous with another type of the same name. I add an alias that pins it to Microsoft.UI.Dispatching.DispatcherQueuePriority, so the existing dispatcher calls keep resolving to the WinUI enum. That is less noisy than qualifying each use.

The nested drag data class holds a thumbs list and the rawText, but nothing fills thumbs from the text. I'm adding a method that splits rawText on commas, dropping empty entries and trimming whitespace. For each token that parses as an int, it asks uStorage.DB.DBInstance.Executor.ObjectNullable for the object, keeps it only if it is an IThumbObject, and collects the results into thumbs. The edge cases are doubled commas, spaces around ids, non-numeric tokens, ids with no object, and objects that aren't thumbnails. All of these are skipped rather than throwing, so a partly stale drag still moves what it can.

One point still needs a look. The drag text begins with MediaItemPrefix, so I must check whether rawText is stored with that prefix already stripped. If it isn't, the first token would carry the prefix, fail to parse, and the first item would be dropped quietly. The query uses Select, Where and ToList, so System.Linq has to be in scope for this file.

Tests should pin several things. Toggling the layout flips LayoutNested in Settings.ProjectSettings.TreePanel and rebuilds once. Picking the layout or sort already in use rebuilds nothing. Opening the menu checks the radio items that match the stored layout, cover and sort. Picking a cover stores it and triggers the refresh. For the drag data, text such as ids separated by commas, with spaces, an empty entry, a non-numeric token and an unknown id, should give exactly the known thumbnail objects in their original order.